Two checks misjudge real models. A material shown as "未设置" passes as if a real material were set, even though blank, "默认", "Default" and "Generic" are already flagged as not set. The sensitive-keyword check misses keywords typed with a space after the comma: "死角, CIP" never finds CIP. It also stops at the first matching document, so the report names only one offender. Both should be fixed so unset materials fail and every document that hits a listed keyword is reported.

IsDefaultMaterial trims its input and treats empty, "默认", "Default" and "Generic" as unset, but not "未设置". That is the text a material most plainly shows when nothing was chosen. KB.GmpMaterialJudge probably relies on this helper to produce "材料未指定或为默认", so I only extend the helper's list and leave the judge as it is. "未设置" is Chinese, so an exact comparison is enough.

HitKeywords splits the list on commas and skips entries that are blank after trimming. It then matches the untrimmed entry, so " CIP" with its leading space never matches "可CIP清洗". I could make callers strip their keyword strings, but users type lists with spaces, so the helper should trim each entry both when matching and when writing it into hits. The other fault is the `return true` inside the loops: it ends the scan at the first document that matches. I break out of the keyword loop after the first hit for a document, so each document is listed once, and let the document loop carry on. The result becomes `hits!=""`. That still holds once the length guard stops adding text, because the first hit is always recorded while hits is shorter than 300.

Tests should pin down that "未设置" fails with the unset detail and that "死角, CIP" finds a comment containing CIP. The hits string should be exactly "罐体.ipt[CIP]; ", with the trimmed keyword in the brackets.